The world boss data exposes the player's last death time and revive count only under unclear short property names, plus a second accessor for the death time as a date. This makes the sociaty boss code hard to read and easy to misuse, especially around the paid-revive check and the revive price lookup. The properties should have names that say what they hold, and the duplicate date accessor should go. Revive pricing, the revive time window and attack handling must behave exactly as before.

The boss object keeps `m_lastDiedTime` and `m_reviveCount` behind setters named `pgv` and `pgx`. It also has two date getters, `phb` and `last_revive_time`, and the second only forwards to the first. This file uses all of them. The attack-time message handler writes `msg.AtkTime` into `pgv` for the local player's entry. The info handler fills `pgx`, `pgv`, `times` and `amount` from `msg.myInfo`. The revive request compares `MoDateUtil.worldTime - boss.phb` against `SocialBossBattleCtrl.RebornTimeCost`, then clamps `Boss.pgx` into `ReliveCostList` to pick a price. Reading that code, you can't tell from the names which value is a timestamp and which is a price index.

I'm renaming the setters to `lastDiedTime` and `reviveCount`. I'm dropping `phb` and letting `last_revive_time` do the millisecond-to-local-time conversion itself. I keep that name instead of inventing a new one because it already exists and already says what it returns. I'm not switching callers to the read-only `next_comsume_index`, because the writers need a setter. Every use here then moves to the new names. The time-window comparison, the clamp bounds of 0 and `ReliveCostList.Length-1`, and the shop top-up for the shortfall all stay as they are. The info handler keeps its field mapping as it stands, including assigning `myInfo.Pid` to the revive count. That assignment deserves a separate look, outside this pure rename.

Since `pgv`, `pgx` and `phb` disappear from the boss class, any other caller in the project has to move too, or the build breaks. I'll search for every use before finishing. A test should check three things. First, an attack message for the local player sets `lastDiedTime`. Second, `last_revive_time` converts that value to the same local time as before. Third, the revive request still clamps an out-of-range `reviveCount` to the first or last price and still asks the shop for only the missing amount.